Setting VirtualMode on an XlsFile and opening a file does not stream cells to the VirtualCellRead handler today. The .xls path loads everything into memory and ignores the virtual-mode events. Opening in virtual mode should hand each cell to the event and not keep it in the sheet. It should read only the sheets the handlers name as next, and stop when a handler clears NextSheet. This matters for large files, and it should behave the same for Xls and Xlsx.

Right now the xls open path builds its BiffRecordReader with null where a virtual cell reader belongs. Its sheet loop then seeks to and reads every sheet in full. In the sheet record loop the do/while runs only while depth > 0, so nothing can cut a sheet short. The Xlsx reader needs the same treatment. It passes null into RowReader.ReadRow, and its ReadSheetXml loop also has no exit. So I am giving both formats one shared pair of helpers instead of separate logic. SkipVirtualSheet resets SheetChanged. It skips a sheet when a stop was requested or when NextSheet does not match that sheet's name. EndVirtualSheet hands the last cell to ReadSheet unless the sheet is being skipped.

In the xls path I create a VirtualCellReader over a SheetHost of globals only when VirtualMode is set. I call StartReading after ReadXlsNames so the sheets and names exist first. The loop skips unwanted sheets before seeking, and it calls EndVirtualSheet after ReadXlsSheet. The record loop also exits once get_ShouldSkipSheet is true. That way a handler that clears NextSheet mid-sheet stops the reading at once. The column widths and the rest of the sheet setup after the loop still run.

A test should save a two-sheet workbook in both formats and reopen it in virtual mode. With no stop, all three cells should arrive in order across both sheets. With a stop after the first cell, only that one cell should arrive. In both cases GetCellValue should stay null, since no cell is kept.